When a pupil finishes the tutorial, the status update and the login fire at the same moment. The login can therefore run before the server has recorded the status. The pupil should come back as a returning user, with their lessons loaded once the tutorial closes.

On the last tutorial page, ChangePage shows the menu panel and calls Setup on it. It then calls clo.SetStatus(true) and clo.Login() back to back before hiding the tutorial. SetStatus is async void, so the caller cannot await it. Login starts while the setstatus request is still in flight, and the server may still treat the pupil as new. I'll change SetStatus to return a Task and make ChangePage async so it can await the status call before Login. I'll also hide the tutorial object first, so the screen doesn't stay on the tutorial during the wait. A comment will say why the order matters.

Other callers of SetStatus still need a look, since a discarded Task behaves differently from async void when an exception is thrown.

The menu test can no longer wait on Menu/Play straight after the click, because the login now finishes later. It should check that the tutorial is gone right away. Then it should wait until the tab panel holds the four Lessons entries and loading has finished, and only then check the name.